When the admin role-users view fails to load users from Keycloak (for example, the server is unreachable), it shows an empty list that reads like the role has no users. Administrators should instead see that the load failed and why.

Today the load method in SxAdminRoleUsers catches any exception and, under a "Silently handle error" comment, sets `_users` to empty and `_totalCount` to 0. The empty state then looks the same as a role that really has no members, so an outage is indistinguishable from an empty role. I keep the same recovery, since clearing the list is still right so stale rows don't linger. I add a nullable `_error` string set to "Failed to load users: " plus the exception message. I reset it to null alongside `_loading = true` before the `StateHasChanged` call, so a successful retry or page change clears an old failure. The role-list and client-list components follow the same pattern: a field, a reset, a message in the catch, and the empty state showing the error instead of the usual text.

The markup for this partial class still needs a look. Its empty state has to show `_error` when it is set and hide the "No users are assigned" wording, probably in the same way the client list drops its explanatory text when there is an error. A test should use a Keycloak client whose every call fails. It should assert that the exception text ("Connection refused") appears and that the no-users message does not. Checking the role list and client list in the same test keeps the three components consistent.